The shared UI library and host interfaces that this add-in builds against are now under the Drareria name, not Cora. The store catalog view model still references the old Cora namespaces and session-provider interface, so it no longer compiles against them. It needs to work with the renamed shared library again, with no change in behaviour.

StoreCatalogViewModel imports CoraShared.UI.Models and CoraShared.UI.Services. It holds its session provider as an ICoraSessionProvider field, and AttachServices takes one as a parameter. AttachServices swaps in a new ISelroNexService only when the argument is non-null and a different instance, and it unsubscribes the old one so it stops triggering reloads. None of that logic depends on the brand name. Only the type and namespace references tie this file to Cora, so I'll repoint the imports to DrareriaShared.UI.Models and DrareriaShared.UI.Services and change both references to IDrareriaSessionProvider. I don't want an alias or a shim: the neighbouring files move the same way (DrareriaTheme, DrareriaEnvironment, IDrareriaStateStore), and mixing names would just leave dead references.

Callers that pass a session provider into this view model also have to use the new type, and those still need a look. One odd spot elsewhere is that the theme view still compares against CoraPalette.Teal and CoraPalette.Iris, and I should check whether that type was renamed too. The test is simple: the project builds, and the catalog still reloads exactly once per service event after AttachServices runs.